The UI test harness cannot yet drive a real first-run flow. When the app starts with no layout, it asks for a layout name and may then open further dialogs. The harness can only cancel dialogs or run a callback that has no easy way to type or press buttons. A dialog opened from inside an answer is not reliably answered. Exceptions thrown in event handlers or answers can go unreported. Stray debug logging still writes to /tmp. Tests also cannot hold modifier keys. I want tests like "first run asks for a layout and creates it" to run reliably and fail loudly when something breaks.

Today `App.Run` spins up an STA thread and creates `MAIN`. A 50 ms WinForms timer calls `Answer`, which finds the last visible modal form that has not been answered yet. It records that form's text and then either runs the next queued answer or sets `DialogResult.Cancel`, all synchronously inside the timer tick. Sprinkled through the thread body are `Log` calls that append to "/tmp/h.log". That is leftover tracing, and it has no place in the harness, so it goes along with the `Log` helper.

The synchronous answer is the real obstacle. If the answer presses OK and the handler behind OK opens another dialog, that dialog's modal loop runs nested inside the tick handler, and it is unclear whether further ticks get processed there or re-enter `Answer`. The fix is to have `Answer` only pick the form and then `BeginInvoke` the answer onto it. The answer then runs from the dialog's own message loop, the tick returns, and a later tick sees the nested dialog as a fresh modal form. I keep the `answered` set so the same form is never handled twice while its posted answer is still pending.

Errors are the second gap. An exception thrown inside an answer or inside a control's event handler would land in the WinForms thread exception path rather than in the `catch` around `body`, so a broken test could pass. I collect these in an `errors` list, both from `Application.ThreadException` and from a try/catch around each posted answer. When an answer throws, I also cancel its dialog so the run cannot hang on it. After the thread body, `failure ??= errors.FirstOrDefault()` surfaces the first of them only when nothing more direct failed.

Tests also need to act on dialogs. Setting `DialogResult` is not enough for a text prompt. I add a recursive `All<T>` walk over child controls. `Type` writes into the first `TextBox` found, since the custom text control probably wraps one, and `Press` clicks the button whose caption matches once the `&` is stripped. For flows that depend on Shift, Ctrl or Alt, `Hold` sets the modifier bytes in the Mono X11 driver's `key_state_table` by reflection. That is tied to Mono's internals, but it is the state that driver consults. Before closing `Main` I call `Hold(Keys.None)` so a modifier a test left held does not change how shutdown behaves. `Wait` pumps `DoEvents` until a condition holds or five seconds pass, which is for work that completes asynchronously.

The `Button` XML helper writes `CommandPrefix`/`CommandSuffix`. It probably needs to emit `Prefix`/`Suffix` to match what the layout loader reads, which I should confirm in the loader. It also gains a `type` parameter so tests can build controls other than plain buttons.

The first test to pin this down runs with no layout. Its first answer types "first layout" and presses OK, and the next dialog is cancelled. It then asserts that "first_layout.xml" exists under `App.Layouts` and that `Functions.SettingsData.ClosedState.LayoutFile` contains it. The layout name is typed with a space, so the test should also confirm the file name the app derives from it. Cancelling the follow-up dialog exercises exactly the nested case the `BeginInvoke` change is meant to handle. Any handler exception along the way should now fail the test rather than vanish.